On the flow pattern map, model E's dispersed-bubble/churn transition line is broken. Computing it overwrites the points of the dispersed-bubble/bubbly curve and never fills in its own line, so one curve is corrupted and the other is missing. The map also lacks a bubbly/dispersed-bubble transition line, which should run from the left edge of the grid until it meets the dispersed-bubble/churn line. Both lines are needed so that the checked model boundaries are correct and complete when they are drawn and compared against measured data.

At present, the model E dispersed-bubble/churn routine computes Uls = UB − Ugs at each grid step, but it stores the points in DispersedbubbleBubblyBoundaryE instead of DispersedbubbleChurnBoundaryE. The loop, the StartPoint detection and the stop condition (Ugs below MaxUgs and Uls below MaxUls) are correct. Only the target array is wrong. That is a one-line fix in each coordinate, and I drop the comment that warned about the overwrite. Whatever draws model E should then read the churn array it expects. Any caller that worked around the bug by reading the bubbly array needs a look.

I also need a bubbly/dispersed-bubble line. GetDispersedbubbleBubblyBoundaryB already has the correlation: c is built from d, St, Rol, Mul, Rog and g, and Uls = c − Ugs. I could call that routine, but it fills a different array and ends on its own criteria. This line has to stop where it meets the dispersed-bubble/churn line Uls = (0.48/criticalVoidFraction1)·Ugs. So I write a small routine in the same out StartPoint/EndPoint shape as the other boundary routines, which the graph form can probably call through its BoundaryLine delegate. It fills BubblyDispersedbubbleBoundary. That array must exist and be sized to GridNumber, which I still need to confirm.

The routine starts at index 0, with Ugs equal to MinUgs, and steps by Xstep on a log scale. A do-while loop means at least one point is always written. The last point stored is the first one on or below the churn line, so EndPoint = i−1 includes it. As Ugs grows, c − Ugs falls and the churn line rises, so the loop ends. Whether it ends within GridNumber for extreme properties still needs a look. A test should check three things. First, model E churn points land in the churn array and the bubbly array is left unchanged. Second, the new line's first X equals MinUgs. Third, its last point is at or below 0.48/criticalVoidFraction1·Ugs while the point before it is above.